Each record browser reports the outcome of its detail, insert and delete dialogs in its own words. One says Saved, another New or Ok. One says Stalled, Refreshed, Modify or Obsolete. Cancel is spelled several ways. So the insert-again and open-next loops and the refresh switches cannot be read or shared across browsers, and they drift apart. The bank item template browser should use the common outcome vocabulary the other browsers are moving to. It should keep exactly its current behaviour: when it refreshes, when it refocuses, and when its repeat loops stop. Its change-log command should also reach the change-log viewer in its current home.

Today this browser's InvokeDetailDialog returns Error when the user lacks detail rights on Locals.DataSpaceName or when TaxYearFilter is not positive. It starts out assuming DialogCanceled. It sets Stalled when it finds the record changed and refills, and Saved when the form closes with OK. The delete handler has its own set of results. It reports Stalled when the SQL timestamp no longer matches the dataset one, Saved after the delete command runs, and DialogCanceled when the exception handler rolls back. The two multi-command handlers depend on these names. The insert loop repeats while the result is Saved. The open loop walks down the rows until it gets Error or runs past Browser.RowCount.

The names carry no shared meaning. Other browsers return Normal, Refreshed, Canceled, Cancel, New, Modify, Delete, Exit, Failed, Ok or Obsolete for the same situations. I am moving every browser onto one set of outcomes that probably lives in the WelnoLix.Browsers namespace, so this file needs that using. Here the mapping is one to one. Error becomes Aborted, DialogCanceled becomes Cancelled, Stalled becomes Changed, and Saved becomes Success. Initial and Deleted exist in the shared set, but nothing in this file needs them.

I could have left a local alias or kept the old members as synonyms. That would leave two vocabularies alive and let the loops keep comparing against stale names, which is the very drift I want to end. A straight rename keeps every comparison readable against the other browsers. It also keeps behaviour exactly as it is. The open-multi loop still stops only on the rights and tax-year refusals, not on a user cancel, because Aborted takes Error's place. The template dialog is still shown only while the result stays at the cancelled starting value, and the refill-and-refocus path still runs only on OK. In delete, the commit-on-every-path comment stays true because the set of outcomes does not change. Only their names do.

The change-log handler calls ChangeLog unqualified. The viewer now sits under RalbeRio.Data.UI, and the sibling browsers fully qualify that call. I do the same here, so no bare ChangeLog name can resolve to something else. The callers that consume this browser's results still need a look. Anything that switches on its old names will stop compiling, which is useful. A caller that mapped values by number rather than by name would not be caught that way.

A test should pin down the following. A missing detail right or a non-positive tax year returns Aborted and ends the open-multi loop. Closing the template dialog with OK returns Success and keeps insert-multi looping. A record changed in the background returns Changed and triggers a refill. Delete returns Success when the timestamps match, Changed when they differ, and rethrows after rollback. The change-log command should still open the viewer for AvatarId.